When a file sits on a different drive from the current directory, its RelativePath becomes a mangled URI-style string rather than a usable path. For such files it should hold the file's absolute path, so the path stays readable and resolvable.

RelativePath is built by making a Uri from the current directory (with a trailing backslash) and calling its MakeRelativeUri with pathUri. It then unescapes the result, swaps forward slashes for backslashes, and lowercases it. When both paths share a drive this gives a Windows-style relative path. When they are on different drives, no relative form exists, and MakeRelativeUri hands back an absolute file URI. The same unescape, swap and lowercase then turns that URI into something like a "file:" prefix followed by backslashes, which is not a valid path.

The fix is to check relativeUri.IsAbsoluteUri and, in that case, use Path as it stands. Path is probably what pathUri was built from. I could strip the scheme off the URI string instead, but that re-derives a value the object already holds. Path keeps its original case, which differs from the lowercased relative branch, but it seems the right choice for an absolute path. A test should pin down two things. A file on another drive should yield RelativePath equal to Path. A same-drive file should still yield a lowercased, backslash-separated relative path.